The income budget auto-calculation overstates 보육료수입 when two or more children share a row, such as two 2-year-olds under code 0203. Each extra child seems to inflate the per-child amount as well as the head count, so the row total grows faster than it should. That wrong total then flows into the saved income budget. The per-child figure on each row should be the rate from the title row, whatever the number of children. The total should scale with the child count only. Saved budgets need to be right, because centres file them as their official income plan.

When a child qualifies for a row, the per-child routine in the auto-calculation form finds or appends a dw_list row by its exact title1 text. It adds one to childs and then sets budget. In the 영유아60%, 영유아30%, 두자녀60% and 두자녀30% branches, budget is set to its current value plus the rate (s1_age minus the matching discount column from row 1 of dw_title). So budget becomes a running sum of rates. Yet childs already counts the heads. If budgettotal multiplies budget by childs, as the figures suggest, a row with two children is counted roughly twice over.

The fix follows from what the column means: budget is the per-child rate, and childs carries the multiplication. So in those branches I set budget straight to the rate and drop the accumulation. Summing rates and never multiplying by childs would also give a right total, but then budget would not be a per-child figure. It would also clash with the other rows, which store a single rate. Other branches should get the same review; any that still add to the old value probably have the same flaw. The summary comment above the routine says the rate "is added to budget" and needs to say that budget holds the per-child rate.

The existing test used one 0201 child, so accumulation never showed. I'll widen it to four children: one age 3 under 0201, two age 2 under 0203 sharing one 보육료수입 row, and one age 6 under 0101 for 방과후. I'll set f13_1, f22_1, s1_2, s3_2 and s8_6 on dw_title. The test should pin the row for the two 2-year-olds: with s1_2 at 400000 and s3_2 at 100000, its budgettotal must be 7,200,000, where the old accumulation would have doubled it.

The test should also pin the first four title1 values in order, the labelBudget text of "25,560,000 원", and the saved budgets for sCodes 411, 412 and 413 (9000, 8280, 8280). It keeps the existing count check that exactly three budgetIncomeTable rows exist after two runs, so applying twice still saves each code once.